The loft boss executor ignores the guide curve influence a user sets in the loft spec. It always passes a fixed value to the API, so lofts with guide curves come out with the default influence. The spec's setting should be honoured.

Right now LoftBossExecutor calls featMgr.InsertProtrusionBlend2 with a literal 0 as the final argument. That argument is the guide curve influence, so whatever the spec carries in GuideCurveInfluence is silently dropped. The comment above the call also says tangent lengths come from the spec but says nothing of the influence, which reflects this gap. The fix is to cast spec.GuideCurveInfluence to int and pass it in that position, and to update the comment so it says the influence comes from the spec too.

A plain cast seems right because GuideCurveInfluence is probably an enum whose members line up with the API's integer values. I still need to check that mapping, especially that its default member equals 0, so lofts that never set it keep today's behaviour. A test should build a loft spec with a non-default influence and assert that the value reaching the API call matches it, and that the default still sends 0.